The ant's animation code has a few names that make it hard to read. The field holding his startled-jump weight is called `_start`, which reads like a start time or flag and sits awkwardly beside Unity's `Start`. The local holding the party member in the update is called `on`. The strain tremble value is called `drop`, though nothing drops. Please rename these so each name says what it holds. The ant's movement, poses and timing must stay exactly as they are. The point is that the next person tuning the startle or strain effects can follow the code.

Right now the class keeps a private float `_start` that a short coroutine drives. Over half a second it sets the value to `Arc(Mathf.Min(1f, t * 1.6f)) * (1f - t * 0.4f)` and then sets it back to zero. The pose code reads it in several places. It lifts the body by `0.16f * _start`, tips the body and head back, swings the antennae, and widens the eyes by `0.5f * _start`. Three reset paths also clear it: the constructor-like reset block, `Strike`, and the `Rest` override. The comment over the eye code already calls the effect "startled", so the name `_start` is the odd one out. In a Unity class it also reads as if it had something to do with `Start` or a start time.

The other two names have the same problem at a smaller scale. In the update, `var on = Member;` holds the party member whose `Velocity`, `Crouch` and `Airborne` drive the stride and the crouch and jump blends. `on` tells a reader nothing and looks like a boolean. In the pose method, `drop` is `_strain * Mathf.Sin(Clock * 38f)`. The comment above it calls this a tremble of about 6 per second, and it feeds only into the body's X and Z rotation. Nothing about it is a drop.

So I'll rename `_start` to `_startle`, `on` to `member`, and `drop` to `tremble`. I considered smaller moves, such as leaving the field alone and adding comments. But the field is read in many scattered expressions, and a comment at the declaration doesn't help someone reading the head rotation formula. `_startle` matches the wording the comments already use, and it keeps the short single-word style of its siblings: `_brace`, `_clap`, `_nod`, `_wobble`. For the local, `member` mirrors the `Member` property it copies, which is the clearest choice.

The rename has to reach every use, or the build breaks. That covers the declaration, the reset line that also clears `_flat`, `_tuck` and the rest, and the startle coroutine, both its lambda and the final zeroing. It also covers `Strike`, the `Rest` override, the body position and rotation, the head rotation, the antenna loop and the eye opening. The locals are confined to their methods. The field is private, so other files shouldn't refer to it. I still want to check whether anything reaches it by reflection or string name, and whether it carries a serialization attribute. If it does, renaming it would drop saved values unless the old name is kept as a formerly-serialized alias. I doubt that applies to a runtime-only blend weight, but it's worth a look.

Every formula must stay numerically identical. The coefficients and operator order don't change, only the identifiers. I need to take care in expressions where both `_start` and `_strain` appear next to each other, such as the eye factor `1f + 0.25f * _strain + 0.5f * _start`, so the wrong term doesn't get renamed. In `Rest`, the set of fields cleared stays the same. The doc comment there already says crank, nap, cough, shake, look and the gait values are not cleared, and that stays true.

For verification, the project should compile with no remaining reference to `_start`, `on` or `drop` in this class. A test worth having drives the startle coroutine and a strained pose at fixed `Clock` values, then checks that body position, body and head rotation, antenna rotation and eye scale match the values recorded before the rename. It should also check that `Strike` and `Rest` still leave the startle weight at zero.